The Daldaren.Entity wall classes, such as OuterStudAssembly, no longer build because the name DisplayProperties is ambiguous now that a Daldaren.DisplayProperties namespace exists. Uses of DisplayProperties in these classes must again mean Daldaren.Shared.DisplayProperties, so the entity layer compiles and its behaviour stays as before.

The file declares the alias DisplayProperties = Daldaren.Shared.DisplayProperties at compilation-unit level, above namespace Daldaren.Entity. C# name lookup searches the enclosing namespaces before it reaches file-level usings and aliases. Inside Daldaren.Entity it therefore checks Daldaren first, finds the namespace Daldaren.DisplayProperties, and stops there. The alias is hidden, and every use of DisplayProperties as a type in OuterStudAssembly breaks. If I move the alias inside the namespace block, it belongs to the innermost namespace declaration and is found before Daldaren is searched.

Renaming the other namespace would reach much further. Fully qualifying every use would add noise. Moving the alias is the smallest fix, and a short comment should say why it sits there, so nobody moves it back. Other files in Daldaren.Entity that declare the same alias at file level probably fail the same way, and I need to check and fix them too. A clean build is the main check. A test that touches a DisplayProperties member through OuterStudAssembly would confirm that the type still resolves to Daldaren.Shared.